When the board has no valid moves, it keeps reshuffling forever. Reshuffling should stop after a tuned maximum number of reshuffles in a row, and the next prompt should lose the level. That loss should be reported as a repeat loss, because the level is not the newest one.

Right now the board-skills test loops frames and checks that each reshuffle keeps the same multiset of colours and that Match.gameFinished stays false. Nothing ends the level when the board can never get out of the no-move state, so a player can get stuck in an endless shuffle loop. I need a tuned cap on consecutive reshuffles. Once the cap is hit, the next prompt should finish the game as a loss instead of shuffling again. The counter probably has to reset when a real move is made, so that only back-to-back reshuffles count. That logic lives in the board or match code and still needs a look.

For the test, after the existing reshuffle assertions, I run Player.Frame until gameFinished, with a bound of 1200 frames so a regression cannot hang the test. Then I assert that gameFinished is true and that Api.Puzzle.GetPuzzleResultStateData().puzzleResultDetailed is RepeatLoss. It is RepeatLoss and not a first-time loss because the fixture's level is not the newest level. That checks the loss goes through the normal result path.